The hiding spots and drink positions in the scene don't line up the way the feeding and searching behaviour expects. The third drink should sit exactly on the last leaf hiding spot, so that pressing there during feeding picks up the drink, while before feeding it only searches the leaves. Two hiding spots also need moving to new coordinates.

Today the five hiding spots are fixed in the `spots` table, with the last two at (-27, 8) and (2, 10). The three drinks are placed by the formula `i * 20 - 25` at y -13, which gives x -25, -5 and 15 in a row along the bottom. None of the drinks shares a position with a hiding spot. I want the third drink on the fifth spot, and I want that spot at (12, 10). I'll also move the fourth spot to (-30, 8), probably to keep the spots spread out.

A formula can't put one drink somewhere other than the row, so I'll replace it with a small table of coordinates. The first two drinks stay at (-25, -13) and (-5, -13), and the third goes to (12, 10), matching the updated spot. Both tables now repeat the same numbers, so they have to be edited together.

A test should check two things about a press on HidePos[4]. It leaves Drinks[2] tagged "Eat" until `b_EatObject` is set, and it untags the drink afterwards. The feeding helper in the play harness also taps each drink before dragging it, so it has to keep working with the new position.